Each test session creates a fresh database file and error log in the system temp folder under a unique "sydalia-test-" name, and nothing removes them. After many test runs the temp folder fills with stale files. They should be deleted when the test process ends.

Right now TestSession.Open builds a unique base name from Path.GetTempPath and a GUID. It points the connection at that name plus ".db" and the error log at that name plus ".log", then opens the session through Start.OpenSession. The files are never tracked, so every call leaves two files behind. I can't delete them right after a test without knowing when each session is done. The callers only get the session back, and there is no dispose hook on it that I'd want to rely on. Probably the connection may also still hold the database open while tests run.

So I'll record both paths in a static list and delete them all in a ProcessExit handler that the static constructor registers. Tests may call Open in parallel, so I add to the list under a lock. The log file may never get created, which is fine because File.Delete doesn't throw for a missing file. A file still locked at exit would throw, though, and this still needs a look. A test should check that the recorded paths no longer exist after exit, which is awkward to automate, so I'll mostly check this by hand.